When a degradeMesh has no sprite assigned, the border rectangle it computes still applies sprite padding scaled by the size-derived width and height, so the result is wrong or degenerate. Without a sprite, the border should cover the whole rect `r`.

Right now the method rounds `size` into `spriteW` and `spriteH`. It then builds `spriteBorder` as normalized fractions: `padding.x / spriteW`, `padding.y / spriteH`, and the remaining extents on the far side. Those fractions are mapped into `r` through `r.x + r.width * fraction` and the matching y terms. All of this assumes a sprite exists. When `dm.s` is null, `padding` and `size` probably do not describe real sprite data, and the division can even hit a zero width or height. I want a clean fallback: when `dm.s` is null, the normalized border is (0, 0, 1, 1). After mapping, that becomes `r.x`, `r.y`, `r.x + r.width`, `r.y + r.height`, which is the full rect.

I am putting the null check on the normalized vector, not returning early with `r`'s corners. That way the existing mapping into `r` stays the single code path. The sprite case keeps exactly the same math. I should still check whether `padding` and `size` are computed earlier from `dm.s` in a way that would throw before this point when it is null. A test should assert that a null sprite returns the full bounds of `r`, and that an assigned sprite gives the same result as before.